If a print breaks off (for example, an exception in a DefineFields handler), the component still thinks it is printing. A later Design call then reports IsDesignMode as false to the handlers, and the definitions made for the designer go missing. A design after a failed print should behave like a normal design.

Today m_IsPrinting is set when a print starts successfully and cleared only at its end. IsPrinting decides whether a definition belongs to a print or to the designer. If the application's DefineFields handler throws mid-print, the end is never reached and the flag stays true. The next Design still sees a print in progress. Its handlers get IsDesignMode false, and the fields it defines are probably treated as print data rather than offered to the designer.

I could try to reset the flag on every error path out of the print. But there are many such paths, and user exceptions can come from anywhere. It is simpler to treat LlDefineVariableStart, LlDefineFieldStart and LlDefineChartFieldStart as a sign that the application is defining anew, and clear the flag there. I still need to check that a normal print never calls these starts after its print start, because that would now drop the flag mid-print. The IsPrinting doc comment also needs updating. A test should break off a print, then run Design, and pin down that every handler sees design mode and that all the fields reach the saved project.